The static helper that builds the test level repeats itself. It has three near-identical loops that create placeholder arrays: rank sprites, knife skin materials and glove materials. Each loop differs only in its name prefix, starting number and count. The teleport setup is also hard to read: it adds the handler and then fetches it again just to place the destination. I'd like this tidied up so a new placeholder set is easy to add and the teleport wiring reads straight through. The objects the level produces must stay the same: the same names, counts and destination position.

Right now the level builder fills three arrays by hand. `ranks_img` gets 24 sprites named rank0 through rank23. `knife_invset` gets 30 materials named skin1 through skin30. `gloves_invset` gets 11 materials named gloves1 through gloves11. Each one is its own allocate-and-loop block. For the teleport, the code adds a `tpHandler` and assigns its `dest_point` from the new "teleportDestination" child. It then calls `GetComponent<tpHandler>()` on the same object only to set that transform's position to (0, 0, 100). The result is correct, but it's roundabout. Whoever adds the next placeholder set will likely copy a loop and risk getting the offset wrong.

I'll pull the loops into one small generic private helper. It takes a prefix, a first index and a count, and returns an array of blank objects named prefix plus the running number. It needs a `UnityEngine.Object` constraint so `name` is available, and a `new()` constraint so it can construct the objects. Sprite and Material are already built with parameterless construction here, so this should compile as before. I prefer this to a per-type helper or a shared loop over some lambda factory: the only things that vary are the type, the prefix and the numbering. For the teleport, I'll create the destination transform first, set its position, and then hand it to the handler in a single `AddComponent` call. That removes the second lookup.

The one real edge case is the numbering offset. Ranks start at 0, while skins and gloves start at 1. That's why the helper takes an explicit first index instead of assuming one. I need to pass 0 for ranks and 1 for the other two so every name stays exactly as it is now. The counts of 24, 30 and 11 must also carry over. The rest of the builder, including the `knife_vis` materials and the HUD children, stays as it is.

A test should pin down the array lengths and the names at both ends of each array: rank0 and rank23, skin1 and skin30, gloves1 and gloves11. It should also check that the teleport handler's `dest_point` is the "teleportDestination" child's transform and sits at (0, 0, 100).